Several play-screen tests start by removing a single asteroid they expect to find at the origin. If the starting field ever has a different layout, that setup breaks or leaves asteroids behind. The tests should begin from a truly empty field, whatever the starting layout.

Each of these tests creates a Phone and clears the field before checking spawn timing or game-over behaviour. Setup calls Phone.TakeAway(phone.OnlyAsteroidAt(Vector2.Zero)), so it assumes exactly one asteroid sits at Vector2.Zero. That assumption is about game setup, not about what the tests check. A first-spawn test then asserts that FramesUntil sees a positive asteroid count within 9 seconds, that the time lands between 7.75 and 8.1 seconds, and that the count is 1 to 4. A leftover asteroid would make that pass at once, or the origin lookup would fail first.

I'll replace the lookup with phone.Asteroids.ForEach(Phone.TakeAway). That clears whatever is there and also works when the field is empty. One concern is that TakeAway might change the list ForEach is walking. It probably only moves or flags the asteroid rather than removing it, but I still need to check. The edge-direction test in the other file uses the same setup and gets the same fix. The existing assertions stay as they are.